The drag calibration thresholds are hardcoded in several places: band width, minimum seconds and passes per band, the slow-speed limit, GPS accuracy and steadiness limits. The same numbers are spread across the gauge, the calibrator, the progress hint and the voice text. Changing one rule means hunting down every copy, and copies can drift apart. These thresholds should each be defined once and shared.

In DragCalibProgress, the "why not done yet" hint hardcodes 15 seconds and 2 segments. It reports the missing seconds as 15 minus Seconds. DragCalibGauge.NeedsAnotherPass repeats that same pair of numbers. The gauge, calibrator and voice text also repeat the band width of 10, the 8 km/h floor, the 5 m GPS accuracy and the 1.5 km/h GPS spread. If these copies disagree, the hint could say "collect 9 more seconds" after the gauge has already decided differently. DragCalibRules already exists and holds SpreadLimitPct, so the shared thresholds naturally belong there as named constants. I prefer that over per-class private constants, which would still duplicate the values.

Here I replace 15 with MinBandSec in both the comparison and the subtraction, and 2 with MinBandSegments. They must be compile-time constants, because NeedsAnotherPass uses them in a property pattern. The Russian reject strings still say "8 км/ч" and "5 м" and should probably be reviewed if the values ever change. A test should pin down that 6 seconds gives 9 missing, and that the hint and NeedsAnotherPass agree at 15 seconds with 1 segment.